Scripted form tests that use the Driver have two flaws today. On Mono, a modal form that disposes itself leaves the form beneath it disabled, so the next scripted step on that form cannot act. A step that throws inside its posted callback is also lost, and the test then stalls or passes without showing the failure. Both problems should surface clearly.

Today the Driver looks at the top form on each tick. If steps are still queued under that form's name, it dequeues the next one, sets Pending, and posts the action through Top.BeginInvoke. The action is posted so that a step which opens a modal form does not hold the tick. Two things go wrong. Under Mono, when a modal form disposes itself instead of closing normally, the owner form below it stays disabled, and the next step runs against a form that ignores input. An exception thrown by Act(Top) also escapes inside a BeginInvoke callback, where the runner never sees it as a step failure.

To fix the first, I re-enable Top just before posting a step if it is disabled. It is a narrow, harmless fix at the one place that knows a step is about to run. To fix the second, I wrap Act in a Try, keep only the first exception in a new StepError field so that later failures don't hide the real cause, and let the run finish normally. After the Finally block disposes the timer and prints the messages, I throw an InvalidOperationException with StepError as its inner exception, so the test fails with the step's own message. Pending is still cleared before Act runs, so a throwing step does not block later ticks. A test should pin down that a throwing step makes Run fail with that inner exception.